The sound on/off toggle in the main menu's button bar has no coverage. Its behaviour is easy to break without anyone noticing. It should start in the state that matches the phone's music setting, and each press should switch the game's sound off or on, with the "off" marker following along. Menu music must play only while sound is on, and must not keep playing after moving on to the help screen.

Right now `Scenes.Register` builds the menu by calling `Menu`, `RankMap` and `HuoDong`. Nothing creates the toggle node under "caidan_button_use", so the `SheZhi` script never runs and there is nothing to click. I want to register one more piece of the menu: a "shezhi" node with a `BoxCollider` and `SheZhi`, plus its "guanbi" child that marks sound as off. I'll build it with the existing `MenuNode` helper so it fits the other menu objects, instead of hand-building GameObjects inside the test. The test then drives the real script through `Engine.Click` rather than setting `User.sceneSound` directly, so it checks the wiring and not just a flag.

The test starts with `CmBillingAndroid.musicEnabled` false and loads "UI_ZhuJieMian". It should then see "guanbi" active, `User.sceneSound` false and the music at volume 0. I find the music as the looping `AudioSource` on "PlaySoundEffect", which probably keeps it apart from one-shot effect sources. One click should hide "guanbi", set sound on, and play clip "20" at a volume above zero. A second click turns it back off. After loading "UI_BangZhu", the music object may be gone or may just be silent, so that check accepts any of those outcomes. Both statics are global and would leak into other tests, so `Dispose` resets them to true along with the engine and the temporary prefs file.